In the hosted Main scene, the mission list and the activities panel have no working close button. A test that opens either one cannot dismiss it the way a player would, and later steps run with it still in the way. Both close buttons should work the way the game's other panels' close buttons do.

Right now TasksMain wires up the task-finish screen and the mission list. That covers MissionUIManager on "UIMission" and HideAward on the award's BtnHideAward. It then puts ActivityManager on "UIActivities" and sets up the activity pages. The BtnClose buttons under the mission panel's BG and the activities' BackGround get no script, so pressing them does nothing. Other hosted screens close through CloseUI, and the diamond, gift, arena and totem screens are getting it on their close buttons too. So I add CloseUI to "UIMission/Camera/Anchor/Panel/BG/BtnClose" and to Activities + "BackGround/BtnClose". I do not write a bespoke close, which keeps Boot's CloseAll able to treat these the same way as other CloseUI buttons.

I place the activities one before the ArrayLength juggling so the pages' array handling is untouched. I also update the comment for TasksMain. A test should open each panel, press its close and check that GameManager.GetUI() returns to UiType.None.